Two things go wrong in the unzip tool. First, when /x and /i are given together, the package is unpacked straight into the temp folder and not into a folder of its own, so the cleanup after installing can touch files that were not part of the package. The package should always get its own folder when installing, and only that folder should be deleted. Second, entry names with non-ASCII Latin-1 characters (such as "café.msp") do not come out with the right name. They should extract correctly.

Today the extractor creates a unique `_isp_<guid>` folder only when `noguid` is false. /x sets that, so with /x plus /i the package lands directly in the target, and the deletion that follows installing is no longer limited to the package's own contents. I will make installing always use the unique folder (`!noguid || Do_install`), since that folder is what gets deleted afterwards. The alternative, tracking which files were extracted and deleting only those, is more fragile. The install test can pin this down. It puts an unrelated file in temp, runs /x /i, and checks that msiexec was given a path under `temp/_isp_` and that temp afterwards holds only the unrelated file.

The name problem comes from `SByteArrayToString`. It casts each sbyte straight to char, so bytes above 0x7F sign-extend and come out as wrong characters. Reading each byte unsigned, as Latin-1, fixes it. The test helper then has to write entry names in ISO-8859-1, or it would write them as UTF-8 bytes instead. The extract test should add a "café.msp" entry to the second package and check that its content is read back. I will also switch the `StringBuilder` construction to an initial capacity rather than a maximum. That probably makes no difference to behaviour, but it is clearer.